When a table has merged cells, a cell's index within its row does not match its grid column. Finding the cells under a column-spanning cell then picks the wrong cells in rows with merges. Covered cells should be matched by their actual table-wide grid column.

Right now GetCoveredColumnCells goes through every cell of every row in cell.Table. It keeps a cell when its Index falls in the range from cell.Index up to but not including cell.Index plus cell.ColumnSpan. Index is the position within the row. So once a row has a horizontally merged cell before the one in question, the positions shift against the grid, and the wrong cells count as covered. The comment even says that the matching is by index within each row. I will match instead on the grid: keep a cell when its GetColumnIndexInTable value is one of the covering cell's GetCoveredColumnIndicesInTable. Using the table's own notion of covered columns is better than building a range by hand, because the column span stays with the cell.

The same index-based logic sits in SelectedCellsContext, where _columnIndicesByCell is built from Enumerable.Range(cell.Index, cell.ColumnSpan). That needs the same switch so the two agree. A cell is matched only by the grid column it starts in. A cell that starts left of the span but reaches into it probably is not picked up, and that deserves a look. I also call GetCoveredColumnIndicesInTable once per cell inside the filter, which is probably fine for small tables. A test should build rows with a horizontal merge ahead of the spanning cell. It should check that the covered cells are the ones in the right grid columns, not the ones at the matching positions in each row.